The highpass multiple-feedback stage snaps its differential R2 with a rounding option that no longer matches how the rest of the filter-design code names its standard-value choice. The doubling in stage setup and the halving during curve recalculation need to snap to the closest standard resistor value, matching the other stages, so displayed and computed values stay consistent and the project builds.

In this highpass stage, when the design is differential, R2hp is multiplied by _differentialElementMultiplier and snapped with FindStandardValueGeneric using StandardValueOptions.Nearest. Later, Recalculate2PoleMFBTransferFunctionAndGroupDelay divides the listed value by 2.0 and snaps again with the same option before building the transfer function and group delay. The comments say these two places must stay in step. Elsewhere the same call is being moved from MidRight, StandardValueSeries and InsideBounds to StandardValueOptions.Closest, and some enum members, such as FilterType.Allpass and the bandpass CalculationType values, are being renamed. So Nearest is probably no longer a valid member, or at least not the intended one.

I use Closest at both sites rather than any other option. If only one site changes, a doubled value and the value recovered by halving could snap to different neighbours, and the curves would drift from the listed element. Other callers of the old option names still need a look, and any that remain would also need updating. A test should pin down two things for a differential stage. First, a single-ended R2 doubles to the closest standard value, for example 10 kΩ stored as the standard value nearest 20 kΩ. Second, halving that listed value during recalculation gives back the standard value nearest the original.